The skill configuration classes now store their numeric fields, such as attack point durations, shake times and curve key values, as a wider floating-point type, probably double, instead of float. The skill frame code that reads them, for repel curves, damage effects and material fades, no longer builds, because C# will not silently narrow these values into the float parameters that Unity's Keyframe and the effect-playing calls expect. The frames need to compile again and behave exactly as before.

In RepelConfig's constructor, m_DurTime is set from cfg.Time, and each CurveKey in CurveHorizon and CurveVertical becomes a Keyframe built from its Time, Value, InTangent and OutTangent. Later in the file, AttackPointSkillFrame passes m_Config.DamageDurtime and m_Config.DamageShakeTime into the effect call. All of these once matched float slots. Now that the config types are wider, each of these spots is a compile error for implicit narrowing.

The fix I want is an explicit (float) cast at each point where a config value enters a float slot. I could instead change m_DurTime and the receiving signatures to double, but Keyframe and AnimationCurve are Unity types that take floats. That would only push the cast elsewhere and spread the wider type through runtime code that has no use for it. Config values like durations and tangents fit comfortably in float, so the precision lost on narrowing is far below anything noticeable in play. The null checks on the curve lists and the Vector3 fallbacks stay as they are.

The same narrowing is needed wherever else these config classes feed float APIs. DamageEffSkillFrame passes Durtime, and ChangeMatSkillFrame adds FadeInTime and Durtime to a float start time. Other frame types probably need the same treatment, and I still need to check them. The test to pin down is simple: the project compiles, and a repel curve built from a known config gives the same key times, values and tangents, and the same m_DurTime, as before.